In FaceBookButton, the helper that checks whether an Android app package is installed uses cryptic local names such as up, ca and packg. That makes the JNI calls hard to follow. The locals should get descriptive names so the method reads clearly, and its behaviour must stay exactly the same.

checkPackageAppIsPresent gets the UnityPlayer class and reads its static currentActivity. From that it gets the PackageManager and calls getInstalledPackages with 0. It then loops over the list by size and compares each entry's packageName field to the requested package with CompareTo, returning true on a match. The logic is fine. The problem is that the locals up, ca and packg tell a reader nothing about which Java object each one holds. I'll rename them to unityPlayer, currentActivity and packageName, matching the Java concepts they stand for. That is clearer than adding comments and avoids restructuring the method.

This is a pure rename. The Java class name, the field and method strings, the flag 0 and the comparison all stay as they are. The new local packageName must not clash with the string literal "packageName" or with the parameter package, and it doesn't. No caller is affected. A test, probably on a device, should confirm that installed and missing packages give the same results as before.